Every call in the client workplace API helpers (lookup by id, by client id, by client user id, all, take100, create, modify and delete) opens a new HttpClient and never releases it. The client and its connection resources stay open until the garbage collector gets to them. When many calls run, that builds up open connections and handles. Each helper should release its HTTP client as soon as the request and the reading of the response are done. The URLs, payloads, deserialization and return values must not change.

Each static helper here builds a URL from `globalConst.apiSrvCurrent()` and the auth string, then does `new HttpClient()` and issues a GET, POST or PUT. The response and its content are already wrapped in `using` blocks in the GET helpers, so they are released. The `HttpClient` is only a local that goes out of scope without being disposed. Because `HttpClient` owns a handler and its pooled connections, every call leaves those behind until finalization. That is the leak I want to close. It applies to all eight methods in the same way: byId, byClientId, byClientUserId, all, take100, putNewAsync, putModifyAsync and `init`. What `init` does is a delete by id; the reason for its name is unclear, and I'm not touching it.

The smallest fix that fits the existing style is to dispose the client at the end of the scope where it lives. I'll use a C# 8 using declaration, `using HttpClient client_ = ...`, rather than adding one more nested `using (...) { }` block. The GET helpers are already three levels deep, and a declaration keeps the indentation and the rest of each method unchanged. The code also hints at a bigger option, one shared static `HttpClient` for the whole class, which is the usual advice for avoiding socket churn. I'm not doing that now. It changes lifetime and threading assumptions for every caller, and it raises questions about base addresses and DNS refresh that need their own look. Per-call disposal still opens a new connection each time, but nothing is left dangling.

Scope matters for when disposal happens. In the GET helpers the client is declared inside the `try` block, so it is disposed when that block exits. That is after the awaited read of the content and the deserialization, both of which happen inside it. In putNewAsync, putModifyAsync and `init` the declaration sits at method level, so disposal happens when the method returns. In putModifyAsync the `response_` from `PutAsJsonAsync` is not itself in a `using`, but its content is read inside a `using` before the method ends, so disposing the client afterward does not cut off a read in progress. A using declaration also disposes on exceptions, so the catch paths are covered too.

Nothing else in the methods has to change. The comment about `PostAsJsonAsync` using System.Text.Json while the reply is read with Newtonsoft stays as it is. I do need to confirm the project compiles at C# 8 or later, since using declarations depend on it. If the LangVersion is older, I'd fall back to block-form `using`. The same no-dispose pattern probably exists in sibling helper classes, and those are worth checking separately.

For testing, I want each helper to still return the same deserialized `clientWorkPlace` objects or lists as before, including the error paths that hit the catch blocks. A useful check is to call one helper many times in a loop against a test endpoint and confirm that open connections or handles do not keep growing. Another is to make sure a disposed client never causes an `ObjectDisposedException` while a response body is being read.